In CompressDirectory, the variable names mislead anyone reading the code. The array that holds every file found under the input directory is called `folders`, and the loop variable is called `folderName`, even though both hold file paths. Rename them so the code says what it actually iterates over. Behaviour must not change.

CompressDirectory calls Directory.GetFiles with SearchOption.AllDirectories, so it gets back full file paths, not directories. Right now that array is called `folders`. Each element is called `folderName` and is trimmed with Substring(iDirPos) to produce relativePath, which goes to the progress callback. There is also a `curDir` local that only copies sInDir and adds nothing. Anyone reading this would reasonably expect a directory walk, which is wrong.

I'm renaming the array to `files` and the loop variable to `filePath`, and passing sInDir straight to GetFiles so `curDir` can go. The locals are private to the method, so no other code needs to change. I'm not restructuring anything else, for example switching to EnumerateFiles. That would change when the file list is taken, and this task is only about readability. The search pattern, the iDirPos calculation and the per-file handling stay exactly as they are. A round-trip test that compresses and decompresses a directory should keep passing and produce the same relative paths.